The factory's part-page furniture outlives its page. The stat bars, the achievement cost and the US$ price label stay on screen after leaving the part choice. They linger when moving on to the map choice, and also on the title screen, which should show its logo alone. Each should appear only while its part page is up.

In StartFactory, SetFactoryState switches states without clearing usdLabel. Once a paid option is selected and shown, the price stays up when the state moves to ChooseMap. Leaving the robot choice back to ChooseRobotState.Undefined resets the stage rotation but leaves the label enabled as well. The stat bars built by Bar in Scenes and the achievement cost are probably never told to hide either. The Money component with isCost already governs cost visibility off the part pages, so I mean to attach it to each bar and to achCost. That beats writing a separate hide path for each, because they then follow the same rule as the costs. For usdLabel I disable it at the top of every SetFactoryState call and again when the robot choice returns to Undefined.

The test F12 should pin this down. Loading without choosing a robot must leave ScreenLines as just "TitleLogo: TitleLogo". Then I enter Start, tap through to the booster page and Select(3) so USDLabel shows. After switching to ChooseMap, USDLabel must be gone and HpBarPoints must count zero.